In online Stage 2, the buff spawns only on the client that rolled it. The other player never sees the buff, so the two clients disagree about the game. When the master client spawns a buff, the same buff should also appear for the other player, including a player who joins later.

Right now GameControllerScriptStage2 is a plain MonoBehaviour. SpawnBuff takes the spawn index and the random buff type, instantiates the buff, and schedules RemoveBuff after BuffDuration. All of that is local, so each client rolls its own buffs, or only one client does. I'll make the class a Photon.MonoBehaviour so it has a photonView, and mark SpawnBuff as an [RPC]. After spawning locally, the master forwards the same buffSpawn and buffRand to the others with OthersBuffered, so late joiners also get it. The master check keeps receivers from re-broadcasting when they run the RPC, and in offline mode nothing is sent. Passing the already-rolled indices, not re-rolling on each client, keeps every client spawning the same buff. Receivers also run the Invoke, so removal stays in step on its own.

The scene builder must attach the component through the networked helper so it has a PhotonView. This goes along with the switch-relocation RPC. A test should host as master, let a second player join, load stage2, and check that "SpawnBuff" is sent and that a Buff-tagged object exists.